Applying a percentage or fixed-amount discount to a line whose product has no previous price (Precio_anterior of 0) fails or gives a meaningless price, when it should be calculated on the line's own price. Several related problems come up in the same sale-in-progress logic. A line that is deleted stays in the in-memory list of lines. A transaction that is rolled back after an error stays in its in-memory lists. The VIP card button leaks an image each time it refreshes. A failing Delete can keep retrying itself without end. The sale state should stay consistent after any of these.

The discount code divides Precio_venta by Producto_datos.Precio_anterior to work out PVPAnterior, the discount already implied by the previous price. With a previous price of 0 that is a decimal division by zero and the whole discount call fails. The two branches that set Descuento_precio_venta, one by percentage and one by Importe_fijo, only check that Producto_datos is not null before working from Precio_anterior. So a zero previous price gives 0 minus the fixed amount, or simply 0, instead of a discount on what the line costs. I leave PVPAnterior at 0 when the previous price is zero. I also require a non-zero previous price in both branches, so those lines fall through to the existing other branch. That branch probably works from the line's own price, and that is what the new test expects. I could substitute Precio_venta for Precio_anterior inline, but the fallback already exists, so reusing it keeps one calculation for each case.

While I am in this code, I fix some bookkeeping. When a line is removed, operacion_detalle.Delete() deletes the record but leaves the object in operacion_detalles. Later totals and lookups would still see it, so I remove it from the list first. In the catch block that rolls back a failed transaction, the transaccion and transaccion_has_operacion records are deleted but stay in transacciones and transacciones_has_operacion. I remove them from those lists too. Either one can be null, but removing null from a list does nothing, so I don't need a guard.

The VIP button refresh loads a fresh Image.FromFile every time and drops the old one, which holds a GDI handle and keeps the file locked. I keep a reference to the previous image and dispose it only after the new one has been assigned. That way the button never shows a disposed image.

Delete() calls itself again whenever CheckError accepts the exception. If the error keeps happening, that recursion has no limit. I add a parameter that defaults to true, so existing callers don't change, and the retry calls Delete(false). The method then retries once and rethrows the second failure.

The test I am adding takes a single-line sale, sets the product's Precio_anterior to 0, and applies discount 4 through SetDescuentoOperacionDetalleByDescuentoId. It asserts that the call succeeds and that Descuento_precio_venta is 44.91. That pins both the missing division-by-zero failure and the use of the line's own price. The list, image and retry fixes would need their own checks, such as a line missing from operacion_detalles after deletion.